The Doppler camera view is meant to let you hear the engine pitch shift as the plane flies past. Today it never does, because the listener is always given the plane's velocity. In that view the listener should be treated as standing still at the camera, so the shift is heard.

Each frame, after the camera is placed according to the CameraMode, the code passes positions and velocities to audioServer.AdjustPositions, all scaled by 0.01. The listener velocity is always plane.velocity. That matches the source velocity, so the relative velocity is zero and there is never a Doppler shift. That suits the chase views. The existing comment even says the shift should happen when the camera is fixed, but nothing in the code acts on it. In the Doppler view the camera stays at its placed position, so the listener should be still.

I'll keep it simple: when camera is CameraMode.DOPPLER, pass Vector3.Zero as the listener velocity. Every other mode keeps plane.velocity scaled by 0.01, and the source values are unchanged. I'll also fix the comment to match. A test should switch to the Doppler view by holding key 5 and then check two things after a few frames. The audio server's listenerVel should be zero, and sourceVel.Z should still be positive.